The update tests treat the auto-update entry in update.xml as a zip, like the application and database packages, and only check that it is not unpacked. The updater is really delivered as the updater program itself, the one config.xml names under autoupdate/updateapp, and it is downloaded as is. Nothing checks that the new updater actually replaces the old one. The tests should serve the updater the way it really ships, and they should prove that the next program start puts the downloaded updater in place and leaves no stray executable in the AutoUpdate folder.

Right now the test server helper writes update.xml with three entries from mZips. The third entry, Sim4Tree_AutoUpdate_v1_2.zip, is listed under autoupdate_application. The loop builds a content folder holding "zipname.txt" for every entry, and that includes the updater. The full-update test then asserts that all three files land in Dir + "AutoUpdate/", that the application's txt was extracted, and that the updater zip's txt was not. That last assertion only says what does not happen to the updater. It says nothing about what should happen, and the fixture does not match a real release, where the updater is a bare executable.

I'll make the third entry "Nep_AutoUpdate.exe" and add a comment saying it is the program named by autoupdate/updateapp and that it is downloaded unchanged. I still need to check that config.xml in the test directory really names that file, because the new assertion depends on it. In Server, when zips is true I write that file directly with a recognisable content, "nieuwe updatetool". The zip-building loop then runs only over mZips.Take(2). Wrapping the exe in a zip would bring back the same mismatch, so I won't do that. Take needs System.Linq, and that is probably already imported since the test calls mZips.Where. The existing check that every entry exists under AutoUpdate still fits, because the exe is downloaded there like the zips. The negative assertion about the third entry's txt no longer means anything, so it goes.

The new coverage goes after the existing checks for the exit and the last_successful_update date. Inside a Dialogs scope, I create frmWelkom, show it and pump Application.DoEvents(), which stands in for the next program start. After that, Dir + "Nep_AutoUpdate.exe" must contain "nieuwe updatetool", and AutoUpdate must hold no *.exe files. Checking the content, and not just that the file exists, proves the file was really swapped. The empty-folder check pins down that the staged copy is moved or removed, so it cannot be applied again on every start.

One edge case is the old updater still holding its own file open. The test already asserts that the running process has exited before the swap, which should cover it. I also need to confirm that the startup code does the replacement at all. Only the test is being adjusted here, so if frmWelkom does not yet do this swap, the new assertions will expose it.